The enemy test checks that a charged shot waits about 0.8 to 0.95 seconds before it moves and that its slash flash shows before it leaves. It says nothing about how the shot looks while it waits. A charged shot is meant to pulse in size while it charges, and to stop pulsing and keep one steady scale once it flashes, for the rest of its flight. The test should pin down both halves, so that a shot that never pulses, or keeps pulsing in flight, fails instead of passing unnoticed.

The watcher loop already tracks each shot as a Shot record. It stores its spawn and move times, whether its SprtSlash flash was active before it moved, and whether it spun. It does not record when the flash first came on, and it does not sample the shot's size over time. The charged-shot assertions only cover the wait length and FlashedBeforeMoving, so the pulsing behaviour is untested.

I'll give Shot two new pieces of data. The first is the first time the flash is seen active, which stays at -1 until then. The second is a list of time and scale pairs. Each watched frame, I'll look up an AnimationSimpleZoomInOut in the shot's children and record its transform's localScale.x. I'm sampling the animated component's own transform because that is the body that zooms, and the shot's root probably doesn't scale. The x axis alone is enough for a uniform zoom. I'm keeping the flash time separate from FlashedBeforeMoving because the pulse has to be split at the moment of the flash, not at the moment of movement.

The test then has two windows. Before the flash, the scale should swing both above 1.05 and below 0.95, which shows a real pulse and not jitter. After the flash plus 0.3 s, every sample should equal the first one exactly. That 0.3 s gives room for the pulse to finish its current leg, about 0.25 s, instead of snapping. I'll also require more than 10 flight samples so the check can't pass on an empty or tiny window. Both failure messages print the samples, which makes a failure easy to read. Max and Min on an empty waiting array would throw, so in practice that case fails loudly anyway.